The wife who follows her husband in the surprise sequence has two ways of moving. When she has no NavMeshAgent, she slides straight toward him and ignores the walkable area. She should always walk by navigation, so her movement is consistent and stays on walkable ground.

Right now the update loop sets the "Walk" animator bool. If an enabled NavMeshAgent exists, it toggles `isStopped` and sets the destination to the husband's position. Otherwise it nudges `transform.position` along `d` at `speed`, capped so she stops short of `followDistance`, and turns her with `LookAt`. That fallback ignores the NavMesh and everything on it. It also means two code paths that can feel different in speed and turning, depending on how the object is set up. I'm dropping the fallback and the `speed` field that only it used, and driving the agent unconditionally. Keeping the fallback would keep a second movement model alive for a setup we don't want.

The cost is that a missing or disabled agent now fails outright instead of degrading quietly. So I still need to check that the wife object in the scene carries an enabled NavMeshAgent and starts on a baked NavMesh, because `isStopped` and `SetDestination` need her to be placed on one. Any inspector value saved for `speed` becomes unused, so her pace now comes from the agent's own settings. A check should confirm two things: while `walking` is true the agent is not stopped and heads toward the husband, and when `walking` is false the agent is stopped and the Walk bool is cleared.